In the grid control's content-cell rendering, the two text runs that make up a cell are named `run` and `run2`. The names don't say which holds the formatted result and which holds the unit suffix. The code should be easier to read without changing how cells look.

In the `CellTypes.Content` branch, two `Run` objects are created. The first gets `stringResult`. The second gets either an empty string, when `dataElement.Unit` is null, or a space followed by the unit's name. Both are appended to `cellText.Inlines` in that order. The names `run` and `run2` hide that split, so a reader has to trace the assignments to learn which part is the value and which is the unit. I'm renaming them to `resultRun` and `unitRun` to match their contents.

I'm leaving the rest as it is: the null check on the unit, the leading space, and the order the inlines are added all stay the same, so the rendered output shouldn't change. Both variables are scoped to the whole switch block, so nothing outside it needs updating, though it's worth a quick check that the names don't clash with anything else in the switch scope. No new test is needed. If the existing cell rendering tests still pass, the rename is confirmed.